The sync menu's "open sync folder" action no longer opens the folder. The launch fails and only a "Failed to launch sync folder." error is logged. A missing-customer-settings case should also stay silent. Both folder-opening paths in the UI should reliably open Explorer.

Today the command normalizes the folder path with a trailing slash and hands it straight to Process.Start(path). On newer .NET runtimes, UseShellExecute defaults to false, so the runtime tries to execute the directory as a program. That throws a Win32Exception, which we catch and log, and nothing opens. The fix is to build a ProcessStartInfo for the path with UseShellExecute = true, so the shell opens the folder. I'm keeping the Win32Exception catch for real failures. The intent handler that opens an existing directory uses the same bare call, so it gets the same treatment.

The command also catches a locally declared CustomerSettingsNotProvidedException. It is probably never thrown, because the settings code likely raises CustomerSettingNotProvidedException from Amazon.CloudDrive.Infrastructure. I'll delete the local class, catch that one instead, and check for other references to the old name. A test should pin down two things: a missing-settings exception is swallowed, and the start info requests shell execution for the normalized path.